The ElreVia code still lives under the old `_3S.ElreVia` root namespace, while the platform now ships as `PELTELOR.ElreVia`. The legacy cross reference view has to use the new root for its namespace and its imports, so it keeps compiling against the renamed assemblies.

This file declares its types in `_3S.ElreVia.LegacyCrossReferenceView`. It imports `_3S.ElreVia.LanguageModelUtilities`, `Core`, `Core.Objects`, `Core.LanguageModel`, `Core.Messages`, `Controls.Controls`, `Utilities` and `CrossReferenceView`. The whole product is moving its root from `_3S` to `PELTELOR`. If this file stays as it is, its usings will not resolve once the referenced namespaces are renamed. Its own namespace would also stop lining up with `PELTELOR.ElreVia.CrossReferenceView` and its siblings.

The rename has to be applied consistently across every file in one go; a partial switch leaves the build broken. A type alias or a compatibility shim is not a good option, because C# cannot alias a namespace root across assemblies. I also need to check for fully qualified `_3S.ElreVia` references in designer code. One is known in `ParameterView.InitializeComponent`, which creates a `TreeTableView`. String-based type names, such as in resources or reflection, still need a look. Namespaces under `PelreLin.FenlaRex` stay as they are. A clean full build is the main check.